In the process quest panel, a step whose reward count equals the number of reward slots already built can show too few rewards. This happens when an earlier step hid a slot. Going from three rewards to two and back to three leaves only two visible. Every step should show exactly its own rewards.

ProcessQuestElement compares totalReward with listRewards.Count. If more are needed, it calls fillAmountReward to add the difference. If fewer are needed, it loops over the list and activates only indices below totalReward. When the counts are equal it does nothing, so a slot deactivated at an earlier step stays inactive. With three, then two, then three rewards, the third slot was hidden at step two and never comes back at step three. The smallest fix is to widen the second condition from less-than to less-than-or-equal, so the equal case also resets visibility. I keep the grow branch as it is. Whether the loop should also run after growing, in case older slots in a grown list are still inactive, needs a separate look.

The test extends the process-quest shop scenario. It adds 35 of item 2000, reopens the panel, and claims twice to move from step one to step three. It then asserts that ProcessClaim1's parent has three DailyQuestItemRewarder children. GetComponentsInChildren skips inactive objects by default, so the assertion counts only visible slots and fails under the old behaviour.